The flag icons build their solid-colour brushes with a private helper that parses a hex string, creates a SolidColorBrush and freezes it. Theme already does exactly the same thing in its own private helper. Having two copies of this logic means a fix or tweak to how colours are parsed or frozen has to be made in two places, and they can quietly drift apart. The flag code should reuse the single helper that Theme already has, so there is only one place in the project that turns a hex colour into a frozen brush.

FlagFactory currently has a private Brush(string hex) method. It converts the hex string with ColorConverter.ConvertFromString, wraps the result in a SolidColorBrush, freezes it and returns it. Every flag uses it: the grey fallback Grid for unknown codes, the stripe Rectangles built in the stripe loop, the blue field and white and red crosses in English(), and the yellow star Polygon and red Canvas in Chinese(). Theme has a private Solid(string hex) with the same body, including the comment that freezing makes the brush immutable and usable from any thread. The duplication is the whole problem; behaviour is fine today.

I could move the helper to a new shared utility class, but Theme already owns colour handling, and its Solid is the natural single source. The smallest step is to raise Solid from private to internal so FlagFactory can call Theme.Solid. I won't make it public, because nothing outside the assembly needs it. Theme's Set helper and the rest of that class keep their current form. Once every call site in FlagFactory points at Theme.Solid, the private Brush method has no callers left and I can delete it.

The edge cases stay as they are. Both helpers parse the same way, so an invalid hex string still throws from ColorConverter at flag construction, as it does now. Brushes are still frozen, so flags built off the UI thread or shared between elements behave as before. A new brush is still created on every call, with no caching, so flag rendering does not change. I should check that FlagFactory sits in the same assembly as Theme so internal access compiles. The using directives for Color and ColorConverter in FlagFactory are probably no longer needed, and I can tidy them if nothing else in the file uses them.

A test should build a flag for each branch, including the striped ones, "en", "zh" and an unknown code. It should assert that the backgrounds and fills are frozen SolidColorBrushes with the expected colours, for example #8E8E93 for the fallback and #DE2910 for the Chinese canvas. That pins down that routing through Theme.Solid keeps both the colours and the freezing.